The printer settings dialog always sends "PRINT:0", whatever transfer type the user picks in the printing-type combo. Printing on the paper band should be able to use a different transfer mode. The command should reflect the chosen type so the printer is actually configured as requested.

The common command block is built with a hard-coded "CONCENTRATION:F[CR][LF]PRINT:0[CR][LF]". The selection in comboBoxTypePrinting is never read, so the printer always receives transfer type 0. SPEED, by contrast, is already built from comboBoxSpeed. I'll build PRINT from comboBoxTypePrinting.SelectedIndex. I use the index rather than SelectedItem because the printer expects a numeric code and the display text is probably a label, not a digit.

The length bookkeeping matters. commonLength stays 26 (17 + 9), which only holds while the index is one digit. I'll say that in the comment rather than changing the count. If the combo ever has more than ten entries, or no selection (index -1 gives "-1"), the length would be wrong. As with the other combos, this relies on PrintSettings_Load setting a selection. The test should set the combo per run and assert "PRINT:0\r\n" in the inlay output and "PRINT:1\r\n" in the paper output, with CheckLengths still passing for both.